Going back down the stairs gives a different floor from the one the player left. Only the last floor is kept in full, and the one above is dropped, so on return it is generated again with seed 0 and comes out changed. Returning should rebuild the same layout.

Going up, the stairs code drops the floor being left, since only the last floor is kept in full. Going down, it sees that floors[nFloorNo] is null and calls GenerateNewFloor(parameters, nFloorNo, 0). The seed of 0 is why the layout differs. Each Floor already carries its own seed, so the fix is to keep that value when the player leaves and pass it back to the generator. Keeping whole floors would undo the memory choice and is not what I want. I'll add an int[] floorSeeds to World, indexed by floor number. It starts empty and grows with System.Array.Resize when the floor being left is past its end. Copy() has to clone the array; otherwise a played copy would write into the original world's seeds.

Edge cases. GetActiveCharacterFloor() may return a negative value, so I only record when it is ≥ 0. When going down, a floor number past the array's end falls back to seed 0, as before. Whether floorSeeds is persisted with saves still needs a look. The test goes up one floor and back down, then checks that activeFloor.seed equals the seed recorded before the trip.